In the alarm row-deletion code, a local variable is named `num`. This is vague, because it holds the row's NumID read from the grid. The same kind of generic naming (`num`, `array`) shows up in the digital display component too. The value should be clearly named so the NumID-shifting logic is easier to follow, with no change in behavior.

When an alarm row is deleted, the code first finds the matching ConfigInfo in `lst` by the group text and the row's NumID. It reads that NumID from the NUMID cell into a local called `num`. It then sets `var.NumID` to 10000 plus that value, calls DelDataVarInfo on `var`, and removes the grid row. The name `num` hides that this is specifically the NumID. A reader has to trace the value back to the cell to understand why 10000 is added, and the comment about 4 becoming 10004 depends on knowing it. Renaming it to `numId` matches the NUMID column and the property it feeds.

This is purely a local rename. The conversion, the offset, the delete call and the row removal all stay the same, so behavior is unchanged. I'll make the same kind of rename in the digital display code at the same time: `num` becomes `nud` for the NumericUpDown, and `array` becomes `points` for the border points. The only check needed is that the project still builds and that deleting an alarm still shifts its NumID by 10000.